The serial-protocol classes carry stale using directives, including leftover HandyControl imports in files that also pull in Panuon.UI.Silver. Each class also sits in one sealed-off declaration. We want the imports cleaned up and each protocol class open to being split across more than one source file, so protocol code stays maintainable.

TALREBEX_232_BP_V29_51331 is declared as a plain public class deriving from RS232Protocal. It imports HandyControl.Controls alongside Panuon.UI.Silver, and it imports LorlaTec.EEPROM. Those two namespaces probably go unused now, and leaving them in adds noise. Keeping both HandyControl and Panuon imports can also make any shared type name ambiguous. I'll drop both directives. Before I do, I need to confirm that nothing in the body resolves a type through them, such as a HandyControl Growl or MessageBox call. If something does, it has to be qualified explicitly, not left relying on the import.

I'm also marking the class partial so its members can later move into companion files without changing the public type. Every declaration of the class must carry the partial modifier. If other files already declare parts of this class, they need the same modifier, and any base class they name must be the same. I'm applying the same treatment across the other 232 and 485 protocol classes for consistency. There is no runtime behaviour to test here. The check is a clean build with no unresolved symbols and no new ambiguity errors.